Three depth/stencil-related pixel formats are reported with the wrong size: D32_Float_S8X24_UInt, R32_Float_X8X24_Typeless and X32_Typeless_G8X24_UInt are treated as 32 bits per pixel. Each is a view of the R32G8X24 layout and takes 64 bits per pixel. The wrong size probably leads to bad pitch, buffer-size or row-stride calculations for any texture that uses them, so they need to report 64 bits.

PixelFormatInfo groups ColorValue3 formats into lists and registers each list with a bit count. At present, D32_Float_S8X24_UInt, R32_Float_X8X24_Typeless and X32_Typeless_G8X24_UInt sit in the 32-bit list, next to the genuinely 32-bit depth formats such as D32_Float and D24_UNorm_S8_UInt. Their sibling R32G8X24_Typeless, however, is already in the 64-bit list, alongside the R32G32 formats. All four share one layout: a 32-bit float depth, 8 bits of stencil, and 24 bits of padding. So three of them report half their real size. The likely cause is that "D32" and "R32" in their names led someone to file them next to the other 32-bit depth formats.

The fix is to take those three formats out of the 32-bit list and add them to the 64-bit list, next to R32G8X24_Typeless. I don't want a special-case override elsewhere, because this table-driven grouping is the single place sizes are declared. Moving X32_Typeless_G8X24_UInt out of the last slot of the 32-bit list means the entry before it, X24_Typeless_G8_UInt, becomes the last item, so its trailing comma changes. I should also check that no format ends up in both lists, in case the registration throws on duplicates or lets the later entry win. A test should assert that all four R32G8X24-family formats report 64 bits, and that D32_Float and D24_UNorm_S8_UInt still report 32.